In a range-text question, values typed into the "from" and "to" boxes are not saved. The boxes display RangeTextFrom and RangeTextTo from the question, but edits never go back to the answer. After navigating away or restarting the app, the range the inspector entered is gone. Typed range values should be stored on the question and shown again when the question is reopened.

The range-text cell builds two Entry controls, fromEntry in column 0 and toEntry in column 3. Each binds Entry.TextProperty to "RangeTextFrom" or "RangeTextTo" with BindingMode.OneWay. Text flows from the model into the box, but what the user types never reaches the model, so the answer is never updated. The fix is to make both bindings TwoWay. That is the narrowest change, and it matches how the other answer cells are expected to write back. A TextChanged handler that copies text by hand would be more code for the same result. The loader class's name, la, is unclear. The other CustomDataTemplate pieces, apart from kk, name their loaders <Control>TemplateLoader, and InitializeComponent looks them up by those names, so I rename it RangeTextControlTemplateLoader to match.

The IsEnabled bindings and MaxLength of 50 stay as they are. I should check whether RangeTextFrom and RangeTextTo are strings. If they are numeric, they probably need one of the number converters so that blank text becomes null. I also need to confirm the model raises change notifications and that the save path persists these properties. A test should type into both entries, restart the app, and then assert two things: the stored question carries both values, and the cell shows them again.